Several test files each clear the start-up splash their own way under Mono. ToolJobTests clicks it away in a loop with no time limit, others only wait with a timeout or click once. Tests should all clear the splash the same reliable way, so none hangs or races it.

In this test file, the helper that starts the program clears the splash itself. While Main.bwSplashy.IsBusy, it finds every handle-created frmSplashTrans and uses reflection to BeginInvoke its protected OnClick on the splash's own thread. It then pumps for 50 ms and repeats, with no time bound. ProgramMenuTests clicks once and waits with a time limit, and PhotoTests only waits for the fade, so the same job is done three ways. The splash runs on its own thread and adds or removes forms while ours enumerates Application.OpenForms, which can probably throw. I'll move this into one shared ClickSplashAway(Main) on ProgramDriver that Start also calls, and an OpenForms copy that retries on InvalidOperationException.

Here the local loop becomes a single call to ClickSplashAway. Calling it again after Start should be harmless once the worker is idle, but I still need to check that ClickSplashAway keeps the IsBusy wait and the handle-created filter and whether it bounds the wait in time. A test should pin down that bwSplashy is idle and no frmSplashTrans remains before tcMain is used.